The accounting period editor misbehaves in three ways. If month (type 8) is selected and the user picks type 9 in the dropdown, then cancels its dialog, closing the dropdown pops up the month dialog again even though the user never asked for it. Clearing the selection by setting EditValue to null fails instead of leaving period type 0. The DevExpress editor registration also creates the wrong object, so the editor cannot be built through the registry. All three should just work. The dialogs should open only when the user expects them, and the editor should be clearable and creatable by name.

On dropdown close, the control reopens the dialog for types 8 and 9 when EditValue equals vrcOldValue. That check stands in for "the user re-picked the same item", which fires no changing event. It cannot tell that case apart from "another item was picked and its dialog dismissed". A cancelled dialog for type 9 leaves EditValue at the old 8, so the check passes and the month dialog opens. But OnEditValueChanging has already stored the picked value in vrcNewValue. So I only reopen when vrcNewValue also equals vrcOldValue. Where vrcOldValue is recorded afterwards, I reset vrcNewValue to match. Otherwise a stale new value from an earlier pick would suppress a later genuine re-pick of the same item.

The same handler does a hard (int) cast of e.NewValue, which fails when EditValue is set to null. Convert.ToInt32 turns null into 0, and no period type uses 0. So PeriodDescription finds no item to relabel, which matches the existing habit of treating a missing EditValue as 0 for vrcOldValue. The rest of the handler, under IsBeingRestored and CalculatePeriod, probably still needs a look to confirm that 0 passes through harmlessly and that PeriodType reads 0 afterwards.

Separately, the EditorClassInfo registration passes Cl_PeriodEditAccountingProperties as both the editor type and the properties type. The editor slot needs Cl_PeriodEditAccounting, and that file then needs the View namespace imported. The tests should cover three things. First, select 8, open the popup, pick 9 and cancel, close the popup; no Frm_MonthSelect should appear and PeriodType should stay 8. Second, setting EditValue to null should give PeriodType 0. Third, after one instance exists, instantiating the registered EditorType under "PeriodEditAccountingProperties" should yield a Cl_PeriodEditAccounting. The popup events are protected on ComboBox, so the test has to invoke them through reflection.